The gift rows in an IAP pack show the wrong item icon and count. Pack rewards now arrive as {type, id, count} triples, but each row still reads them as {itemId, count} pairs. Every gift in a pack should show its real icon and quantity.

Right now IAPRewardItem.setItem treats the reward array as a pair. It takes the icon name from reward[0] and the "x" count label from reward[1]. With the triple layout, reward[0] is the type, so the icon lookup runs on the type value. The label shows the item id as a quantity. To fix it I shift both reads by one: getItemIconName gets reward[1], and FormatWithComma formats reward[2]. I also update the class summary to describe the {type, id, count} layout. Data still holds the whole array, and the stripe and texture loading stay unchanged.

I don't branch on the type here, because the row only needs an id and a count. Any other code that builds or reads these reward arrays probably needs a look so it uses the same layout. A test should pin down that a triple gives the icon of the middle element and a label of "x" plus the comma-formatted last element.